When a bill file is downloaded again over an older, longer copy, stale trailing bytes are left at the end of the file, so the saved document ends up corrupted. Separately, the bill control touches UI state from a background thread after a download or a search. Downloads should always produce an exact file, and the control's UI should only be updated from the UI thread.

Every download path opens its target with FileMode.OpenOrCreate. This applies to the control's ".tmp" file, the same pattern in the Data download, and the plain fileName stream in the other download helper. OpenOrCreate does not truncate, so if a previous attempt left a larger file behind, the new bytes overwrite only the start and the old tail remains. The ".tmp" scheme keeps a half-finished file away from the final name, but it does nothing about a stale tmp file being reused. Switching to FileMode.Create truncates or creates the file, which is exactly what a fresh download needs. The share and access flags stay as they are. I'm changing all three sites so they behave the same.

The control also has threading problems. After a successful download, the worker invokes callback(res, ...) directly, so the selection handler runs off the UI thread. It relies on LoadFile marshalling, but anything else that handler touches does not. I'll post it with BeginInvoke instead. In the search path, the worker reads date.Value and sets Enabled = true from the pool thread. I'll capture the date into a local before starting the worker, and marshal the re-enable back with BeginInvoke. A test should write a longer file, re-download a shorter one, and check the exact length and content. It should also confirm the control ends up enabled after a search, including when the request fails.